Levels that carry the whirl generator never get any whirls during play. The level library already gives each such level a chance per turn, a cap on how many whirls may be on the board at once, and a cap on how many may come in total, but the board ignores them. Whirls should appear over simple gems as turns pass, within those limits.

The end-of-turn sequence in PlayPanel already runs the other board mechanics: GrowQuicksand, MoveTornados, ChangeChameleons, MoveSnitches and the snitch generators. Nothing there reads whirlProbability, whirlOnFieldCount or whirlMaxCount from level.levelLib, so a level with ID_WHIRL_GENERATOR never gets a whirl. I'll add a step after ChangeChameleons. It leaves early when the level lacks the generator, when the total cap is reached, when the count of cells with hasWhirl already reaches the on-field cap, or when UnityEngine.Random.value is not below the probability. Otherwise it picks a random cell whose gem is a simple item and whose cell passes TestAllowsSwapOutGem, so that fettered or otherwise held gems are probably skipped, and sets hasWhirl. The running total needs its own counter field. Without it, whirls that are later cleared would let the generator go past whirlMaxCount. The counter probably needs resetting when a level starts; I still need to check where turnsSinceBird and the similar fields are reset.

If no cell qualifies, nothing happens and the counter stays the same. The step only sets a flag and does not move any gem, so I'm leaving boardChanged as it is. A test should open a whirl level with a fixed seed and play turns. It should check that whirls appear only over simple gems, that the on-field count never goes above whirlOnFieldCount, and that the total never goes above whirlMaxCount.